The equation log builders for the EN1993 connection checks read their display-name keys from the `Nomenclature` class itself, as in `Nomenclature.DisplayName(Nomenclature.MomentDueShear)`. The moment-due-to-shear equation is one of these. The symbol keys are now meant to live apart from the class that formats them. Every call site should take its key from that separate place, while each logged equation keeps printing exactly the same symbols and values as today. Until the call sites agree on a single source for these keys, the builders stay tied to members of `Nomenclature` that are being moved out.

Both branches of the moment-due-to-shear log build a composite format string. One branch includes a `TimesFactor`; the other does not. Each branch fills its symbol slots by calling `Nomenclature.DisplayName` with a key that is itself a member of `Nomenclature`: `MomentDueShear`, `DesignShearActingOnTheBoltGroup`, `DistanceToBoltGroup` and `HalfNetSeatLength`. The lookup and the key table sit in one class. The other equation builders in this namespace work the same way, including the bolt-row moment, the MNRD and the reduced-shear checks. The need is therefore to repoint the key argument at the symbol type named `Symbol` across the whole set of builders, not only in this file.

I will keep `Nomenclature.DisplayName` as the formatter and change only where each key comes from. This is better than pushing symbol lookup into each call site, because one formatter stays in charge and the log output should not change. The member names stay the same; only the qualifier moves to `Symbol`. The edit is mechanical, but the placeholder numbering is fragile. In the factored branch `{7}` is the `TimesFactor` and every symbol after it sits one index higher. I must not reorder arguments or let the trailing index comments drift from the real positions. The value arguments, `V_Ed`, `g_h` and `l_n` with their `DataType`s, stay exactly as they are.

Other files still need a look. Every remaining `Nomenclature.<member>` key reference has to move too, otherwise the build breaks once those members are gone from `Nomenclature`. I also need to confirm that `Symbol` exposes each of these names with the same meaning. A test should render both branches of this equation, with and without a factor. It should then assert that the logged string is identical to the current output: the same symbol text in `{6}` through `{10}` and the same formatted values.